The mode display code still depends on the Non_Visual_Utilities library and its yes/no/unknown combo values. We want this editor's files to stop using that library and rely on the project's own shared constants, so the dependency can be dropped without changing how mode strings are shown.

Right now the mode-string code switches on fixedModesField.NumericValue using VIFFieldComboYesNo.Yes, No and Unknown, which come in through the Non_Visual_Utilities using. Yes shows only the enter flag, with "--" when it has no value. No builds the text with VIFDefs.MakeNonFixedModeStringContent from the mask and value fields. Unknown gives "<unknown mode>". The other files are moving the same way: product-type and format-ID values, and the yes/no option, now come from a shared Value class. So I'll switch the Yes and No labels to Value.Yes and Value.No, use VIFFieldComboYesNo.NO_SELECTION for the unset case, and remove the using.

Switch case labels must be compile-time constants of a type compatible with NumericValue. I still need to check that Value.Yes, Value.No and NO_SELECTION meet that. I also need to check that their numbers match what the old values meant. NO_SELECTION is probably -1, since elsewhere -1 is treated as unset. The sibling files that drop the same using must also compile. A test should pin the mode string for yes (with and without an enter value), for no, and for an unset field.